When another FTDI device is plugged in and held open by some other program, its entry comes back with a blank description. The device scan then starts over endlessly and never reaches the device we want. Other failures compound this. An exception while reading or writing the EEPROM can be mistaken for success. The retry loop around the product lookup can also exit on a stale value from an earlier pass. All three should be fixed so the tool finds and configures its own device reliably.

Today the device enumeration loop sets `retry = true` and breaks as soon as any entry before the match has a blank `Description`. That re-reads the whole list. A device held open by another process probably never reports a description, so the loop can never finish. The other entries don't concern us, so I'll just `continue` past a blank one. The rest of the scan, including the serial-number comparison, goes on as before. If the wanted device itself has a blank description, it is now skipped rather than retried. I accept that, because retrying was never going to succeed in that case either. I'll update the comment above the loop to match.

In the ReadFT232REEPROM and WriteXSeriesEEPROM handlers, the `FT_EXCEPTION` catch only logs. `statusCode` keeps whatever value it had before the call, which may be `FT_OK`, so the following `statusCode != FT_OK` check can let a failed operation through as a success. Setting it to `FT_OTHER_ERROR` in the catch routes exceptions into the existing error path. In the do-loop that fills `prod`, the variable is only initialised before the loop. A failed iteration can leave the previous value in place and satisfy the exit condition, so I'll reset it to empty at the top of each pass. Tests should cover three things: a list with a blank-description entry ahead of the target still finds the target, an EEPROM exception is reported as a failure, and a failing lookup pass does not end the loop with an old product value.